Two failures in the export step of the plugin need fixing. An external executable launched with redirected standard output can hang the export when it writes a lot of output. Adding an output object also fails whenever there is no current document, as happens at batch level, because the indexing type is read from the document. Exports should finish in both cases.

The code starts the external tool with RedirectStandardOutput set to true, but nothing ever reads that stream, and then it calls WaitForExit. Once the child fills the pipe buffer, it blocks on its write while we block waiting for it to exit, so both sides deadlock. I will drain StandardOutput with ReadToEnd before WaitForExit. That is simpler than turning redirection off, and it keeps the option to inspect the output later. Since only one stream is redirected, a synchronous read is enough. The ExitCode check afterward stays as it is.

When adding the object, the call to _output.AddObject dereferences document.IndexingType.Name. At batch level, document is probably null, so this throws. I will fall back to batch with (document ?? batch)?.IndexingType.Name. If both are null, a null name reaches AddObject, and whether that is acceptable still needs a look. Tests should cover a tool that prints a large amount of output and an export that runs with no document.